If a product is scanned while a card list is still loading and unbound, the scan handler carries on as if a list were present. Since it is an async void handler, any failure escapes with no caller to catch it. Scans made during loading should simply be dropped.

OnProductScanned is an async void handler. It loops over e.ProductsFound, and for each id it awaits CardAssetBuilder.LoadFromPrinting and then works with the card that comes back. Its doc comment says it requires CardList to be non-null. Nothing enforces that, though. A list that is loading is probably left unbound, likely from OnAppearingAsync, so a scan can arrive while CardList is null. CardList can also become null during the await. A guard at the top of the method would not catch that second case. So I check CardList right after the await and return if it is null. That drops the rest of the scan instead of touching a list that is not there.

Returning from inside the loop also stops the later products in the same event. That fits, because the target list is gone for all of them. The doc comment should describe this dropping behaviour rather than state a precondition. I haven't checked whether the single sound per scan event still plays after an early return; that needs a look. A test should fire a scan while CardList is null, and also null it out during the load, then assert that nothing is added and no exception is raised.